The history command sources no longer compile against the shared editing context. Files refer to the event-notifier context in several ways (CyveZo.Editing.Context as a namespace, a bare Context, CyveZo.Context, a Command-nested Context), and NotifyNeedsUpdate is called with named arguments whose names differ between files. Some simple type names are probably ambiguous too. Every command should compile against the one real definition of Context and IEventNotifier, and undo/redo should keep sending exactly the same update notifications as before.

In this hair-group command file, the import treats CyveZo.Editing.Context as a namespace. The calls pass named arguments: NotifyNeedsUpdate(updateTransferables: false, updateHair: false) in the rollback path, and updateHair: true in the two forward paths. Other commands call the same method as strict:/sceneChanged:, so named arguments cannot match one real signature everywhere. Context is probably a type that holds IEventNotifier rather than a namespace. A using static import of CyveZo.Editing.Context brings its nested members into scope, and the same import works in every command file.

Both notifier arguments are booleans, so the fix that fits the other commands is positional: NotifyNeedsUpdate(false, false) and NotifyNeedsUpdate(false, true). That keeps the values and their order and does not depend on parameter names. The risk is order. If the real signature does not put the transferables flag first and the hair flag second, a positional call compiles and silently swaps the meaning. I need to check the interface declaration before relying on it. Widening the imports can also make Curve and Vector3 ambiguous here, probably between CyveZo.Common.SpecificTypes and UnityEngine or something the static import exposes. I add aliases that bind Curve to CyveZo.Common.SpecificTypes.Curve and Vector3 to UnityEngine.Vector3, so existing code keeps its meaning.

The sibling commands need the same import fix and aliases for their own clashing names. Fully qualified parameters should point at CyveZo.Editing.Context.IEventNotifier. A test should build the command assembly, then run rollback and roll-forward with a mock notifier. It should check that NotifyNeedsUpdate gets (false, false) on undo, (false, true) on redo, and that NotifyTransferableContentUpdated still fires.